Game code can only get text from the localizer by passing a literal localization key. When a game keeps its localization keys in the config, every caller has to look the key up first. Callers should be able to ask the localizer for a string, or ask whether one exists, by naming the config entry that holds the key.

Today Localizer answers HasLocalization and GetLocalizedString only for a raw string key. It routes lookups to SocialLocalizer when one is set, and to Delegates.getLocalizedString otherwise. The identity reconciliation views are being made generic, and their game-specific labels are moving out. A game that subclasses them will probably want label text named by a config entry, and resolving that entry against IIxlaRiaConfig at every call site is repetitive.

I am adding overloads that take a LocalizationConfigKey, declared on ILocalizer next to the string versions. Each overload resolves the key through IxlaRiaConfig.Get and hands the result to the existing string method. The social/delegate routing and the missing-key handling therefore stay in one place. Localizer needs IIxlaRiaConfig injected. An injection failure would show up as a null dereference in the new methods only. A test should check that each overload gives the same result as calling the string method with the config's value, including when no localization exists.